Several UI classes use misspelled or meaningless local and field names, such as `_wating`, `item2`, `ctln`, `ucit` and `followMenuItem`. These make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In this user-center class the waiting-indicator field is spelled `_wating`. `showWaiting` creates it once through `AppHelper.Waiting()` and then reuses it. On each call it sets the field visible, clears `pnlContent` and adds the indicator. The only problem is the misspelling. I'm renaming the field to `_waiting` at its declaration, the null check, the assignment, the visibility set and the `Controls.Add` call. The lazy creation and reuse stay as they are. The field is private, but it may be referenced elsewhere in this class, including a hide-waiting counterpart if one exists. I still need to search the whole class so nothing is left on the old name.

The same cleanup goes across the sibling files. `item2` becomes `subjectTile`, `ctln` becomes `noDataNotice`, `ucit` becomes `unitPanel`, `width` becomes `leftMargin`, `_materials` becomes `materials`, and `followMenuItem` becomes `paperTile`. These are all locals, so renaming them can't affect callers. No test asserts on names, so the real check is that the build succeeds and the waiting screen still appears in `pnlContent`.